On Mono, opening one web-page screen as an MDI child while another web-page child is open breaks the new screen's page. Closing the last existing web page apparently shuts the shared page engine down just as the new page needs it. Switching between web-page screens should work, with the new page rendering normally.

Today funOpenForm, on the MDI-child path, calls CloseAllForm(frm) first. Only then does it set frm.MdiParent to Program.MdiObj and call Show. So for a moment no web-page screen exists. On Mono that seems to make the page engine shut down when the last browser-hosting form goes away. The new form's page is then created against an engine that is shutting down or already gone. The fix is to reorder: show the new child first, then close the others, so at least one page-hosting form is always alive. I keep CloseAllForm rather than adding engine keep-alive logic; the ordering alone should be enough. It still excludes frm, so the new child survives. I also update the doc comment to explain why the order matters.

Probably the new child is briefly shown alongside the old ones. Activate now runs after the close, which keeps the new form in front. The non-MDI path is untouched. The modal wait loop still starts after Activate. A test should open one web-page child, then a second, and check that the second page renders and that only the new child remains in the MDI parent.